The user activity log conversion task no longer builds. It refers to schema fields, status values, a search operator and a join type by names that the shared schema and utility enums do not define. This happens for the task's records-per-iteration setting, the detail row's parent task link and process start and end dates, the in-progress and aborted statuses, the OR search grouping and the inner join. Several other data-access classes have the same kind of mismatch. The class needs to compile against the current names and keep its current runtime behaviour.

The class reads a task row, looks up column ordinals for the task GUID, start and end dates, records per iteration, task name and recurring flag, and then runs the conversion. It collects rows to delete into a search group that combines items with an OR operator. If an exception occurs, it sets an error message with the stack trace, sets the last status to an abort value and rethrows, and a Finally block saves the detail row. The selection query joins the model-state table to the activity log on the log ID and filters by activity date. The helper that starts a run inserts a detail row with a new GUID, the parent task GUID, an in-progress status, a null message, the start date, a null end date, zero records processed and the pending count. The helper that finishes a run writes the final status, the message, the end time and the processed count.

This does not compile, because several of these lookups go through an enum member that does not exist. The code uses Records_Per_Iteration, OrElse, Abort, Inner, User_ActivityLog_Conversion_Task_ID on the detail schema, In_Progress, and Start_Date and End_Date on the detail schema. The real members are Records_To_Process_Per_Iteration, [OR], Aborted, INNER_JOIN, UserActivityLogConversionTaskGUID, InProgress, Process_Start_Date and Process_End_Date. The [OR] needs brackets because OR is a VB keyword.

I could add aliases to the schema and utility enums so that the old names resolve. I would rather not. Fn probably turns the enum member into the column name, so an extra member or a renamed one could point at a column that does not exist. The other classes with the same problem, such as PortalRequest, SetTypeManagement and DAOBase, are being fixed by matching the existing schema names, so this class should follow the same pattern. The fix touches only the references and leaves the logic alone.

One trap is that the task schema and the detail schema use different field names for their dates. The ordinal lookups for colStart_Date and colEnd_Date on the task table still correctly use Start_Date and End_Date. Only the detail row's dates change to the Process_ names, in both the insert helper and the update helper. In the same way, the task's own ID field User_ActivityLog_Conversion_Task_ID stays as it is in the ordinal lookup. Only the foreign key on the detail row takes the UserActivityLogConversionTaskGUID name. The detail row's own primary key, User_ActivityLog_Conversion_Task_Detail_ID, also stays as it is.

The operator change from OrElse to [OR] should mean the same thing for building SQL, since the group joins its items with OR either way. That is probably true, but I should confirm it in the Search utility. The same applies to INNER_JOIN, which should still produce an inner join. After this class, I need to search the rest of the project for other stale references to these enums, because the build will stop at the next one.

For testing, a clean build is the first check. After that, a run should insert a detail row with the parent GUID set, an InProgress status and the process start date, and the finishing call should fill in the process end date and the processed count. I also want a forced exception to save a row with Aborted status and the truncated message, while the exception still reaches the caller. Finally, the delete group should still remove every matched model-state row, and the join query should return the same rows for a given date range.